Some session helpers leave the drawing in a bad state. After `CAcadDb.refresh` runs, the active document should not stay locked, but nothing checks this today. The XData tooltip is also a concern. Once it has been hooked into a second drawing, switching back to the first drawing should print the tooltip once per point. It should not attach a second copy and print the text twice. We want tests that hold both behaviours in place.

The J19 session test opens the wall drawing and calls `CAcadDb.refresh(null)`, but it only checks the return value. It never asks whether the document is still locked afterwards. If a helper takes a document lock and does not release it, later commands and edits in that drawing are affected. So I want to keep the `Document` that `TestDrawing.Open` returns and assert that `LockMode()` is `DocumentLockMode.NotLocked` after refresh. The text-style test elsewhere does the same check after `ModTextStyle`, so this follows the same pattern.

The J24 tooltip test starts with `MyToolTip`, then calls `DocumentActiva`, opens a second drawing and checks that the layer line appears there. The weak spot is the activation handler. It probably attaches the point-monitor handler every time a document becomes active, so going back to an earlier drawing could attach it again. To pin this down I keep the first `Document`, set it back as `MdiActiveDocument`, feed the point "5,0", and count the "[ID]" markers in the captured output. The total should be exactly two: one from the earlier pick and one from this pick, not three or more. Counting by splitting the string is enough here, because each tooltip block prints "[ID]" once. Any fix in the activation code still needs checking against this test to confirm the handler is attached only once per document.